The textured panel leaves stale frame lines when it is resized: its two border frames are sized from the panel's current width and height, but after a resize the old edges stay on screen until something else forces a full repaint. Each paint also creates pens that are never released, so GDI handles leak over time. The panel should stay correct at every size without leaking.

CPanelTextura.OnPaint draws two frames one pixel apart. The outer one uses oColorBorde1 at Width - 1 by Height - 1, and the inner one uses oColorBorde2 at (1, 1). It then fills the texture from (2, 2) with Texturas.BrushTextura. All of these rectangles depend on the control's size. Without ResizeRedraw, WinForms probably invalidates only the newly exposed strip when the panel grows and nothing when it shrinks. The old frame lines then linger inside the panel, and when it shrinks the new edges are never drawn. Setting ResizeRedraw in the constructor makes every resize invalidate the whole client area. That is simpler than overriding OnResize just to call Invalidate.

The two pens are created with new Pen(...) on every paint and are never disposed. I wrap each one in a using block. Texturas.BrushTextura is shared, so it is not this method's to dispose and I leave it alone. The same pen and brush cleanup is going into other controls in the project too. For a test, resize the panel both larger and smaller and check that the frames land exactly at the new edges. I also want to repaint repeatedly and confirm the GDI object count stays flat.